Under Mono, the PelvoRio window-handler COM component does not work. Calling Init with the Visual Studio DTE object fails or misbehaves, and window-activated events never reach managed subscribers, because Mono has no event providers. The component should initialize and deliver its window events under Mono just as it does on the .NET Framework. Behaviour on .NET must not change, so the same interop assembly can serve both runtimes.

Today Init on the interface and on the coclass takes the DTE as a by-ref interface pointer and marks it with both InAttribute and OutAttribute on top of MarshalAs(UnmanagedType.Interface). On .NET a by-ref parameter is already in/out, so the explicit pair adds nothing there. Mono's marshaller probably handles explicit [In, Out] on a by-ref interface differently, and that is the likely reason Init fails. I plan to drop both attributes from the interface method and from the extern coclass method and keep MarshalAs and ref. The method then stays in/out by default, and the marshalling on .NET should be the same as before. Changing the signature to pass by value would change the vtable contract with the native side, so I am not taking that route.

The event side is a separate issue. Mono has no event providers. Instead it calls the component's own implementation of __CWindowHandler_Event, and it finds that implementation by Guid. So that interface gets a Guid, and the doc comment needs to say this. I still need to check that the chosen Guid matches what the native side expects, and that the other files implement the interface where Mono looks for it. A test should confirm that Init succeeds with a DTE under Mono and that WindowActivated fires on a subscriber. A second test on .NET should confirm that Init and event delivery still work there.